The preview test for VisionRuntimePreview checks where the spawned instance ends up, but it never checks the render texture that SetOn returns. A broken texture size, or a camera that isn't targeting that texture, would still pass. The test should pin down the returned texture, its dimensions and its camera binding. It should also be easier to read than the current reflection lookups.

Today the test finds the private fields "prefabRoot" and "renderCamera" by hand: it calls GetFields with NonPublic and then Array.Find on the results. It then calls SetOn twice with 64×64 and ignores what it returns. Because both calls use equal width and height, a width/height swap could not show up. The camera is created inline and never kept, so the test cannot check the camera's targetTexture. I will keep a reference to the camera and set both fields through the UiKit.Set helper, which is shorter. I still need to confirm that it reaches non-public instance fields the same way the reflection code does.

For the second call I will pass 64×32 and capture the returned texture. Then I will assert that it is the camera's targetTexture and that its width is 64 and its height 32, which catches a swap. I will also assert that second is a new instance and not the prefab itself. The existing checks for first being cleared, the parent, active state and scale stay. They run after EngineLoop.RunFrame, so any deferred destroy has happened by then.